Today the player does not show up in the operating system's media controls. When something is playing, the system overlay, lock screen or media keys know nothing about it. Pressing play/pause, stop or next on the keyboard or headset does nothing. The player should publish what is playing, its play state and its timeline to the system media controls. Those buttons, and seeking from the system controls, should then act on the player the user is watching.

PlayerView already has what a system media session needs. PlaybackStarted carries the request, PlayStateChanged reports playing or paused, _timer ticks with _lastPosition and _lastDuration, and PlaybackClosed marks the end. On the input side, TogglePause, ClosePlaybackAsync, ZapBy (when CanZap), NextAsync and SeekTo already exist. A separate MediaSession object owns the platform side, so I am adding one method that attaches the view to a session and wires these events and actions both ways. The alternative is to make the session poll the player. I prefer pushing from the existing events and the timer tick, which keeps the player's private state private. Each Attach, Show, SetPlaying, SetTimeline and Detach call passes `this`, probably so a session can ignore updates from a player that is no longer current.

Button callbacks probably arrive off the UI thread, so I post them to Dispatcher.UIThread and drop them if the view is closing or disposed. Play is a no-op while already playing and Pause is a no-op while paused, so neither flips the state. Next and Previous zap channels when zapping is possible; otherwise Next moves to the next episode and Previous does nothing. The "next" capability passed to the session comes from NextEpisode(). Duration is clamped at zero because _lastDuration can be negative. Tests should check these button mappings and that closing playback detaches the session.